The project data-model code still broadcasts project-annotation, ROM-update and compiler-update notifications using codes taken straight from RT_ClientServerInterface.TNotification. Elsewhere in the workspace, notification codes are being moved to DXP's named notification-code catalogue. This file should follow the same source, so that broadcasting and handling code agree on a single set of codes.

Right now the annotation-changed broadcast builds a DXP.DocumentNotification from TNotification.nProjectAnnotationChanged, passing the server document and the project's full path. That only happens when ServerDocument() is non-null. SendNotificationAfterCompile sends two notifications in order, nUpdateROM and then nUpdateCompiler, each for DM_ServerDocument(). The related code is moving to the catalogue. The section-index import, view-build-done and the Workspace switch all use it now, and the catalogue's DocumentNotificationCode gains ProjectAnnotationChanged, UpdateROM and UpdateCompiler. If this file kept the raw TNotification enum, its broadcasts would carry numbers that no longer match what listeners compare against.

I keep the change narrow. I only swap the code argument, and I leave the null guard, the path argument and the order of the two compile notifications as they are. What still needs a look is anything else in the project that sends or matches on these three TNotification values, because those places have to move together with this one. A test should broadcast after a compile and after an annotation change. It should assert that a listener sees the DocumentNotificationCode values, and for the compile case that the two notifications arrive as ROM first and then compiler.